The camera connect and disconnect hardware-error loops use a loop-local called `num` for the 1-based suffix of the setting keys, such as "CameraConnectHardwareErrorCategory1". The name says nothing about its role, and it sits next to the zero-based loop index `i`, so readers can mix up the two. I want the variable named for what it is, the key number, with behavior left exactly as it is. This is a readability cleanup done alongside similar renames elsewhere.

Right now each of the two loops runs `i` from 0 to below `MAX_CAMERACONNECTIONINFO`. It derives `num = i + 1` and appends it to the category and message-id key names passed to `EquipmentManager.Instance.GetInfo`. The resulting strings are parsed as hexadecimal with `System.Convert.ToInt32(..., 16)`. The comment above says an unparsable key ends the scan, so the 1-based numbering is what ties the code to the configuration file. That makes the suffix worth a name that states it: `keyNumber` tells the reader it is the number in the setting key, not a count or an index. I'm renaming rather than inlining `i + 1` into each concatenation, because the value is used twice per iteration, and a named local keeps the two keys visibly paired.

This is a pure rename within each loop body. The `+ 1` offset, the loop bounds, the hex parsing and the try/catch stay as they are. Both the disconnect and connect loops get the same treatment so they keep reading alike. I should check that `keyNumber` doesn't shadow anything in the enclosing method. Companion renames elsewhere, like `flag` to `partFlag` and `text` to `textBytes`, follow the same spirit. No behavior changes, so existing tests that look up keys suffixed 1 onward and compare the hex-parsed values should pass unchanged. At most, a test could confirm that the key with suffix 1 is still the first one read.